The migrator's code has local variables that are assigned but never read. Examples are the DirectoryInfo returned when creating the destination directory and the DialogResult from informational message boxes. They cause compiler warnings and clutter. The code should build without these warnings and behave exactly as it does now.

In this file, the destination-folder branch stores the result of Directory.CreateDirectory in a local directoryInfo that nothing reads. The migration-error notice and the exception handler each store the return of MainWindow.TopMostMessageBox.Show or MessageBox.Show in a dialogResult that is also never used. These boxes only inform, so no code branches on the button pressed. I can drop the assignments and keep the calls, which leaves the side effects intact: the directory still gets created and the box still shows.

The same pattern appears in the sibling migrator files. They have unused Process handles from Process.Start, single-use flag booleans, and the DocIntegrityCheck result, so I'll clean those up in the same pass. Suppressing the warning with pragmas would hide the clutter instead of removing it. No test is needed beyond a clean build with no unused-variable warnings in these methods and unchanged behaviour in a manual migration.